Several problems in the treatment code need fixing. Deleting a treatment with a professional id given removes the visits and their drug rows no matter which professional owns the treatment. The DiaD date is written as a culture-formatted string, so it can be stored wrong or rejected depending on server locale. After inserting a treatment, the new id is read back as the table's highest key, which can pick up another user's row when two inserts overlap. The SMTP password is fixed in code and should come from the environment, falling back to the current value when none is set.

Today the delete routine takes nTratamientoId and nProfesionalId. It removes rows from farmaco_VisitaTratamiento and Visita_Tratamiento by matching FK_Tratamiento to the id alone, then deletes the Tratamiento row. The insert routine builds its column and value lists as it goes. It binds Codigo_Paciente and Sexo as parameters but pastes DiaD in as a quoted ToShortDateString(). It then runs "select max(PK_Tratamiento)" on the same command to learn the new key.

For the delete, I want the child rows removed only when the treatment belongs to the given professional. I will keep the existing statement shape and replace the plain FK_Tratamiento match with a subquery on Tratamiento. That subquery filters on PK_Tratamiento and, when nProfesionalId is greater than zero, on FK_Profesional. When the id is zero or less, the subquery adds no professional filter, so that behaviour stays as it is. The final delete on Tratamiento still filters only on PK_Tratamiento, and whether it should take the same professional scope still needs a look.

For DiaD, I will write a @DiaD placeholder and bind trata.m_dtDiaD.Date, so the driver sends a real date and no formatted string is involved. The guard stays as the existing ToShortDateString() != "01/01/0001" comparison in both places: it decides whether the column is listed and whether the parameter is added, so the placeholder and its binding always agree. The CTratamiento update and CVisita_Tratamiento's Fecha are being moved to parameters as well, so the handling matches across the code.

For the new key I considered SCOPE_IDENTITY(), but I am not using it. The insert carries parameters, so it probably runs through sp_executesql as its own scope. A SELECT in a later batch would then get NULL from SCOPE_IDENTITY(). @@IDENTITY is tied to the session, and since the same connection runs both statements, it returns the row this connection just inserted. I cast it to int because it comes back as numeric and the reader code expects an int. One risk is a trigger on Tratamiento that inserts into another identity table, because @@IDENTITY would then return that other key. I should check that none exists. The same replacement is needed for Visita_Tratamiento, Farmaco_VisitaTratamiento and Producto. For the SMTP password I will read BEVEUMENYS_SMTP_PW, the same way BEVEUMENYS_SMTP is read now, and keep the old value as the fallback.

Tests should cover these cases. Two treatments inserted one after the other on separate connections should each report their own key. A DiaD stored under a non-Spanish culture should read back as the same calendar day, and a DiaD left at MinValue should leave the column out. Deleting with a non-matching nProfesionalId should leave that treatment's visits and drug rows in place, and deleting with zero should remove them. With BEVEUMENYS_SMTP_PW unset, the fallback value should be used.